When several threads subscribe callbacks for the same message type at the same moment, some subscriptions can silently disappear, because adding a callback reads the current list and writes a new one as separate steps. Every concurrent add should be kept, so subscribers are not mysteriously missing messages. Adding the same wrapper twice should still keep it twice.

Right now `AddCallback` calls `TryGetValue` on `_subscriptions`, builds a copied array one slot longer with the new wrapper at the end, and then assigns it back through the indexer. If there is no entry yet, it assigns a one-element array. Two threads can read the same old array, each append their own wrapper, and the second write overwrites the first, so one callback is lost. The doc comment even says this. Since `_subscriptions` offers `AddOrUpdate`, it is probably a concurrent dictionary. I can let it do the read-compare-swap: the add factory gives a single-element array, and the update factory copies the existing array and appends. A lock would also work, but it would add a second synchronisation scheme next to the dictionary's own.

Under contention, `AddOrUpdate` may call the update delegate more than once. That is fine because the delegate only builds a new array from the value it is handed and has no side effects. Nothing is deduplicated, so a repeated wrapper is still kept twice, and I update the comment to match. `RemoveCallback` probably has the same read-then-write shape and still needs a look. A test should run many parallel `AddCallback` calls on one type and assert that the final array holds every wrapper, plus a case that adds the same wrapper twice.